The task system class exposes its shared context as a public property named `_systemContext`. That underscore name reads like a private field and breaks the naming used by neighbours such as `TaskDefinitions`. It should be a normally named public property, and callers, including the tests, should use that name.

The task class holds a `TaskSystemContext` in an auto-property called `_systemContext`. Almost every method goes through it: `SetContextData`, `IsTaskComplete`, `OnUseItem`, `OnCollectRent`, `OnItemDelivered`, `DoTasks`, `OnLevelUp` and `OnRoomPurchase`. The intelligence level-up test also reaches in and calls `OnLevelUp` on it directly, then checks the task's `Condition`. The property is public and has a setter, so outside code can already read and write it. The only problem is the name, which suggests a private backing field. I'll rename it to `SystemContext` to match `TaskDefinitions`.

I could make it private and add accessor methods, but the test needs the context, and `SetContextData` already sets it. So a plain rename, with no change in behaviour, is the smallest fix. Every internal use has to move to the new name, and so does the test: both level-up calls and both `Condition` calls. The test should still show that level 2 intelligence does not satisfy "Reach level 3 intelligence" and level 3 does. Other callers of `_systemContext` elsewhere in the project probably exist and still need a look so the build stays clean.